During file loads and saves, status text and progress bar updates still go to the Welvarex form. They should go to the Panaterm form, the window now meant to show file read/write progress, so users see load progress there while data blocks are read.

In the block-reading loop, a counter Cnt is bumped once per block. When it passes 30 it resets to zero, and the loop sends a status line and a progress update to Welvarex. The status line is the localized "file" text, the file name, the "read" text, then DataGroupe:BlockNumber. The progress update is UpdPbar with BlockNumber against NumberOfBlock. GLB_SelretiaDoEvents follows, so repaint cost stays at one pump per 31 blocks. The only problem is the target form: progress should land on Panaterm. I keep the throttle, the message text and the bar bounds exactly as they are and only retarget the calls.

This probably needs Panaterm to expose UpdStat and UpdPbar with the same signatures. The related file routines call UpdStatFix and UpdPbarFix too, so those need checking. The same swap has to happen everywhere Welvarex is used, including the My.Forms.Welvarex call sites in the reader and the Welvarex calls in the CSV readers and DEF writers, or progress will be split between the two forms. A test should load a multi-block file and check that Panaterm's status and bar update roughly every 31 blocks and that Welvarex gets none.